Computing network statistics on a selection can fail. If two selected pipes share the same face ID, the run ends with an exception. If an entry in the area mapping does not resolve to a structure element, it crashes on a null reference. The selection case should instead behave like the non-selection case: it should finish, count shared IDs once, and report zero for missing areas.

In the selection branch, pipe IDs are collected into pipesIds with Add. Add throws when two selected pipes carry the same face ID, so one duplicate aborts the whole statistics run. The fix is to assign through the indexer so the ID is stored once. Pipes were only ever used as keys with null values, so nothing is lost. In the area loop, Structure[statisticItem.Key] is dereferenced without a check, while the non-selection branch checks it for null. A missing element therefore gives a NullReferenceException.

I'll skip the name mapping when the element is null but still advance globalIndex. That way the later entries keep their positions. Because of that, featureCounts can no longer be sized from areaNameIndexMapping.Count, since indices could run past it. I'll size it from m_areasNumberGroupItemsMapping.Count, and the missing slots stay 0. Two entries with the same DBName would still throw on Add. I'm leaving that as it is, as the existing comment notes. Tests should cover a selection with a duplicate face ID, and a mapping key with no element. The second test should check that the counts line up with their indices and the missing one reads 0.